Opening the graphics menu can crash when a saved resolution index is larger than the list of resolutions the current display reports, for example after switching to a monitor with fewer modes. An out-of-range saved index should fall back to the current screen mode instead.

Today, when PlayerPrefs has a "Resolution" key, the menu reads the stored int and uses it directly as an index into Screen.resolutions to build the label text and set slider.value. The slider's maxValue is Screen.resolutions.Length - 1, so the list can differ between displays. A value stored on a display with more modes then overruns the array on one with fewer, and the indexing throws. I want to guard the branch by also requiring the saved value to be less than Screen.resolutions.Length. When that check fails, the code should take the same path as having no saved key, which I expect picks the current mode. Rewriting the preference or clamping to the last index would quietly pick a mode the user never chose. Negative saved values are not covered by this guard, and this change leaves them as they are.

The test should set an 800 x 600 mode, store index 9 on a display with fewer modes, and check that the slider shows 1 with the text "800 x 600". That assumes the fallback path matches the current resolution against the list, which I still need to confirm.